The AISC exchange modules look up steel yield and ultimate strength under several different design standards. The flange-moment connection code uses the ANSI 2005 entry, the beam splice uses the HSS entry, the single plate uses the LRFD entry and the web end plate uses the 13th Edition entry. The same material at the same thickness can therefore get different Fy and Fu depending on which connection is being checked. All of these lookups should resolve against one common AISC standard, so that every AISC connection reports matching material strengths and there is only one set of table data to maintain.

In the flange-moment connection exchange, three places set material strengths. When the flange connecting stub is an angle or a tee, the code sets its Fy and Fu. The same happens for the connecting plate. Each of these calls `material.Getfy` and `material.Getfu` with `Standards.ANSI2005` and a thickness, and converts the result with `ToKsi`. For the stub, the thickness comes from the frontal face through `get_Dimension(EDimensions.eThickness)`. For the plate, it comes from the plate itself. The lookup depends on thickness, which is why the thickness is passed.

The problem is that each AISC module picked its own standard key. The beam splice uses `AISC335_10_HSS` for its web and flange plates, even though these are plain plates and not HSS. The single plate uses `aiscLRFD`, and its comment notes that this same table serves both LRFD and ASD runs. The web end plate uses `AISC_13thEdition`. If the material tables hold different values, or different thickness breakpoints, under these keys, the same grade returns different strengths from one connection type to the next. That disagreement is what I want to remove.

I could keep the per-module keys and make the underlying tables agree, or add a mapping that redirects the old keys. Both options leave several keys that must stay in sync and hide which data is actually used. Passing one `Standards.AISC` key at every call site is more direct. Anyone reading the code can see it uses the shared AISC data, and the old keys can probably be retired later. Before I commit to this, I need to confirm that `Standards.AISC` resolves in this namespace. I also need to confirm that the material data has entries for it for every grade these modules use. If a grade lacks an AISC entry, the lookup could return zero or fall back silently. That would be worse than today's inconsistency.

Apart from the standard key, nothing in these calls should change. The thickness arguments stay the same, and so do the unit conversions: `ToKsi` here, `NPermm2ToKsi` elsewhere. In the single plate, `get_YoungModulus` also takes the standard, so E has to switch along with Fy and Fu, or the web properties would mix two standards. Some edge cases need checking. For the angle and tee stubs, the strength is read for the frontal face thickness only, and that choice stays. The beam splice plate thicknesses are read from the plates themselves, not from the half-length value that gets stored. Thicknesses that fall exactly on a table breakpoint should still select the same band under the new key.

Other work is needed beyond this file. I have to search every remaining AISC exchange module for `Getfy`, `Getfu` and `get_YoungModulus` calls that still pass a legacy key. I expect more of these in the web end plate, where the beam web and flange lookups continue past the point I looked at, and probably in modules I have not opened yet. Comments that name a specific table, such as the LRFD note in the single plate, should be reworded so they do not describe a table that is no longer used.

Tests should check three things. First, a given material and thickness produces identical Fy, Fu and E in the flange-moment, splice, single plate and web end plate exchanges. Second, values on either side of a thickness breakpoint pick the expected band. Third, the angle stub, tee stub and connecting plate paths in this file each receive the AISC values in ksi.